In Scopone, the bot evaluator gets the team side backwards. It treats the player on the starting player's team as not being on the dealer's side. Team-dependent scoring therefore flips between the two sides. For example, a multi-card capture should rate higher for the starting side than for its opponent holding the same cards, and today it does not.

The constructor computes a start-relative playerIndex and a partner two seats over. It sets dealerTeam to true when the current player's TeamId differs from the StartingPlayer's. The doc comment justifies this by saying the dealer plays last, so the starter is on the other side. The evaluator treats the dealer as the starting player, start-relative index 0, so the comparison is inverted. Every team-dependent weighting probably uses the wrong side. I'll flip the test to equality and rewrite the comment so it says the dealer is the starting player. I won't compensate at each use of dealerTeam, because that would leave a misleading field. Subclasses that read dealerTeam should still get a look to confirm they assume the corrected meaning.

A test should pin this down with a Scopone game. It evaluates one capture for the starter, in the real test the nine of golds taking two table cards with Pairing weight. It then moves CurrentPlayer to the next seat with the same hand and evaluates the same capture again. The starter's score should come out strictly higher.